Two test classes each carry their own private helper that builds a batch of inactive, numbered placeholder GameObjects. LevelFlowTests and MachineTests duplicate the same loop with slightly different signatures. The helper should be shared across scene-based tests so new tests stop copying it.

LevelFlowTests has a private Hidden(int count) that makes objects named "Part0", "Part1", and so on, all inactive via Make. MachineTests has an almost identical Hidden(string name, int count) that takes the name prefix. Both classes derive from the abstract Scene base, which already offers protected static builders like Make and Add<T>. That base is the natural home. I'll move the more general string-prefix version there as a protected static and delete both private copies. The fixed-prefix variant is redundant once the name is a parameter.

In LevelFlowTests the two callers, Levels and Vehicles, become Hidden("Part", 5). That keeps the same object names as today. MachineTests' existing calls should still resolve to the inherited method unchanged, though that's worth a quick compile check. Behaviour shouldn't move, so the existing tests passing again is the real check. No new test is needed.